The Svea Checkout settings page in the admin area is broken. The settings controller still asks for the old logger type, which the plug-in's service registration probably no longer provides, so the controller cannot be built. Its view paths also point at the plug-in folder itself instead of the folder where the Razor views are kept, so views would not be found. The configuration page needs to open again.

Today SveaCheckoutSettingsController takes an FNSLogger in its constructor and stores it in _FNSLogger. The plug-in's startup now registers the scoped services the controllers depend on: ISveaCheckoutManager, ISveaApiClient, TestDataPlugin, the per-store SveaCheckoutSettings and ZENDATRALogger. No FNSLogger is registered there, so resolving the controller would fail at the first admin request unless something else still registers it, which I should check. The fix is to take ZENDATRALogger in both the field type and the constructor parameter. I am keeping the field name _FNSLogger and the parameter name fnsLogger so that the call sites in the rest of the controller stay unchanged. Renaming them is a separate cleanup. Any other class that still expects FNSLogger needs a search too.

The second problem is PluginPath. It builds "{PluginLog.Folder}/{fileName}.cshtml", but the views live in a Views subfolder, so every View(PluginPath(...)) call points one level too high. I am adding "/Views/" to that single helper rather than editing each call, so all the settings views pick up the corrected path. A test should resolve the controller from the container with the startup's registrations applied. It should also check that PluginPath for a given name yields the folder, then Views, then the name with .cshtml.